The draw-card screen's end-to-end test never opens the catalogue or the ten-draw tip, so a break in either one would go unnoticed. The test should check that the catalogue lists the wish-pool trims and closes. It should also check that a ten-draw without enough tickets offers to cover the rest with diamonds at the correct price, and that this tip closes cleanly before the single draw goes ahead.

Right now the test walks the draw screen, checks the diamond balance, and checks that the single-draw ticket label reads "1/1". Then it taps BtnSingle, opens the box and counts dream trims. BtnIllustrate and BtnTen are never tapped, so nothing guards the dialogs they open under Canvas/ModTip. I'll add the checks after the ticket-label assertion and before the single draw. That way the catalogue and the tip run against the new player's starting state, and the later trim count stays as it is.

The test should pin these things down. The Rare group under Scroll/Trims in the catalogue has 6 children. The tip's Price text reads "405" for the shortfall in a ten-draw. Both close through their BtnClose. Dialogs may go away asynchronously, so I'll wait with StartWorld.Wait until TouchScreen.Find returns null for both clones, with a message if one of them stays. If they lingered, they could block or confuse the BtnSingle tap that follows. I'm asserting that the tip doesn't spend diamonds only implicitly, since the single draw still runs afterward. That's probably enough, but the later diamond checks are worth a look.